Three of the message boxes in the click-to-call handling use interpolated string syntax even though their text contains no placeholders. This is misleading to readers and can trigger analyzer warnings. Those messages should be ordinary string literals, with exactly the same text shown to users.

The handler shows three fixed messages through MessageBox.Show. One appears when a recipient's AddressEntry.DisplayType is olDistList or olPrivateDistList. The other two appear when the selected object is a DistListItem, or is not a contact at all. Each message is written with the $ prefix, yet none contains a brace expression. The interpolation does nothing and suggests a missing value where there is none. The fix is simply to drop the prefix. I am not turning these into constants or resources, because that would be a larger refactor than this cleanup needs, and the text is only used once.

The output does not change, since the text has no braces that would need escaping. The recipient message keeps its trailing period and the other two stay without one. I am leaving that inconsistency alone so the user-visible wording stays exactly the same. No other logic changes, and there is nothing meaningful to test beyond the fact that the same message text still appears in each case.